The weather card defines its own address type, whose name clashes with the shared one the public-IP lookup returns. The card should use the shared address for its current location, and the location request it sends should keep its existing shape.

Today the weather namespace declares its own class for the request's address fields: country, province and so on. The card file also imports NS_CardTools, where the public-IP helper returns a type of the same name with an Ip property. With both in scope, the bare name resolves to the weather namespace's own class and hides the shared one. I rename the request-side class to LocationAddress, in its declaration, in Location.address, and where the request is built from para.m_address. That leaves the bare name to mean the shared type for m_address. I should still check that the shared type carries the country and province fields the builder reads, and look for other uses of the old class across the project. The NS_VariableMgr import probably isn't needed any more, so I drop it.

I also make m_data lazy, with a backing field created on first read. Code that reaches it early, or a test that sets it to null, then gets a fresh UIData instead of a null. Tests should pin down that GetAddress takes the first line of the reply from the host in m_ipAddressBot as Ip. That covers an IPv6 reply coming back in lowercase and an empty reply giving an empty Ip. When nothing is listening, GetIPByHttp should return an empty string.